The settings dialog fills in its radio-button groups by repeating the same code in more than one place. Grundeinstellungen labels its room-position choices, and the graphics group labels its room-graphic choices. Each copy sets a group title from the context-menu text of a menu entry, then loops over the radio buttons and gives each one the short text of the matching sub-item. Whenever one copy changes, the other has to be changed to match. I want a single place that defines how a choice group takes its title and option labels from the menu texts, with no change to what users see in any language.

Today `Basis_Init` and the graphics initializer each label a choice group by hand when `Texte` is set. Both set a title label (`Positionstitel` or `Grafiktitel`) to `PPM_MENUE_TEXTE.KontextMenueTexte[b, (int)<menu entry>, PPM_TEXTE.Short]`. Both then loop over a `RadioButton` array (`Positionen` or `Grafiken`), taking `Text` from a three-dimensional menu text table indexed by `b`, the button index and `PPM_TEXTE.Short`. The two blocks differ only in the title label, the `PPM_CONTEXT_MENU` value, the button array and the text table. That is what makes them drift-prone copies.

I'll pull this into a private static helper. It takes the title `Label`, the `PPM_CONTEXT_MENU` entry, the `RadioButton[]`, the `string[,,]` table and `b`. Each call site becomes one call. I'm making it static because it touches no instance state: everything comes in through parameters. I'm passing the table as a parameter rather than looking it up from the menu entry. That avoids adding a mapping from `PPM_CONTEXT_MENU` to tables, which the code doesn't have today. Other places in the file may label radio groups the same way and could use the helper too, so I should check the rest of the file. The other dialog texts, such as `Kugeltitel` and `Lichttitel`, read from `PPM_TEXTE.DialogTexte` and don't fit this pattern, so they stay as they are.

Behaviour has to stay identical. The loop still runs over `Auswahlen.Length`, so the button array still sets how many table rows are read, and a table with fewer entries fails just as it did before. The title still uses the short text form, and the `Werte` branches aren't touched. A test, or a manual check, should switch languages and confirm that both titles and every radio button show the same short texts as before, for each value of `b`.